When the registration form cannot reach the website, or the attempt ends unsuccessfully, the user only gets a message and is left with no further option on the form. A fallback button that stays hidden today should appear in those cases, so the user is not stuck.

In frmRegister, when the website call throws, the Catch block builds a message in English or Portuguese from UserLanguagePreference and appends the machine code from SL.Reference. It shows the message with MsgBox and then leaves through Exit Sub. Because of that early exit, it never reaches the later statements that re-enable Button1. In another branch further down, the form re-enables Button1, Button2 and Button4 and restores the default cursor. In neither place is Button5 shown. It is probably hidden at design time, so the user never sees it after a failure.

I will set Button5.Visible to True in both places. I use Visible rather than Enabled because the control is hidden, not greyed out. I still need to check its design-time state. In the Catch block, the assignment has to come before Exit Sub, or it never runs. In the other branch, it belongs with the button re-enabling, before the cursor reset. I should check what Button5's click handler does and whether any other path hides it again.

A test should pin down two cases. With no connection, after the message is dismissed, Button5 is visible. When the lower branch runs, Button5 is visible alongside the re-enabled buttons.